The slot machine has no free-game feature. Landing three or more scatters does nothing special, every spin takes the stake, and a player has no way to look up the pay lines. I want three or more scatters to award ten free games. Those games should take no stake and should pay their wins times a random multiplier that blinks on screen while the win shows. Once the free games run out, normal paid spins should return. I also want the I key to open an overlay of the pay lines, and pressing I again should close it. Without this the game lacks its main bonus and the player cannot see how the lines pay.

Right now Spin always calls player.ActionStartGame(false), so the stake is taken on every spin, and it always calls pars.Generate(matrix, false). ShowWin works out payLines.CalcTotalWin() and returns when the win is zero, and otherwise pays the amount unchanged. The matrix already counts scatters in ScatterCount, and winLines already has a Feature property. Nothing reads either of these to award free games. The player logic already keeps Freispiele, FreispieleTotal and UpdateFreispiele, and the player object has ActionUpdateFeature and ActionUpdateFreispiele, so most of what is needed is already there.

Scatters should be checked in ShowWin before the early return on a zero win, because a scatter hit can happen on a spin that pays nothing. When ScatterCount is above 2, I add a freeGames constant of 10 through UpdateFreispiele, add the same to FreispieleTotal, and set both the player's feature flag and winLines.Feature. I save the feature state before that check into a local variable. That way only games that were already free get the multiplier, and the triggering spin pays at normal value. For a free-game win I take pars.RandomMultiplier(), multiply the win by it, and show it through a SymbolMultiplierAnimation loaded from the "winanimation" content. It is drawn over the reels at a fixed position offset by Offset. The place where winLines.StopAnimation and animationPlayer.UnloadAnimations are called must also turn the animation off.

In Spin, the feature ends at the start of the next spin once Freispiele has reached zero: I clear both the player flag and winLines.Feature. This check has to come before CanPlay and ActionStartGame. If it came after, the spin that follows the last free game would still be free. After that, ActionStartGame(winLines.Feature) skips the stake during the feature, ActionUpdateFreispiele counts one game down, and pars.Generate receives the feature flag so the free-game reel set is used. I chose to end the feature lazily on the next spin rather than at the end of ShowWin, so that the last free game's win still shows with the feature state intact. I still need to check whether CanPlay allows a free spin when the player has little credit.

For the pay-line overlay, a WinLineInfo widget starts hidden. Pressing I starts the asynchronous load and sets infoLoading. Update then watches the static WinLineInfo.IsLoading and fades the widget in once loading is done. Pressing I again while the widget is visible and not already fading out starts the fade-out. The infoLoading guard stops a second press from starting a duplicate load while the first is still in flight. Draw paints the widget only while it is Visible, which covers the span from fade-in until it has faded out and unloaded.

Edge cases: a scatter hit during free games adds ten more to the running count. The multiplier animation stays enabled until the win is collected, so it has to be reset together with the other animations. A zero-win free game must not load the animation.

Tests: the existing spin-to-win helper has to expect a stake of zero while free games remain. A new test should spin until Freispiele becomes nonzero and then assert that ScatterCount is above 2 and that there are exactly 10 games. For each free spin it should check that PunkteKonto is unchanged and Freispiele drops by one. For each win it should check that PunkteGewinn equals CalcTotalWin times the multiplier and that the collected win adds into PunkteFreispiele. Finally it should check that the next spin after the last free game takes the stake. A second test should confirm that I shows the overlay after loading and that a second I hides it.